WriteRegKey leaves its registry handles open. It opens the 32-bit HKCU view and the Software\VelreLia subkey, and its own summary says the keys stay open when the key is missing, the value is null, or an error occurs. In a long-running add-in host, every call on those paths leaks handles. The keys should be released on every path, whether the write succeeds, is skipped, or throws, and the return values should stay as they are today.

WriteRegKey opens a base key with RegistryKey.OpenBaseKey for the CurrentUser hive in the Registry32 view. It then opens Software\VelreLia writable. If keyRun is non-null and value is non-null, it calls SetValue. Any exception is swallowed and the method returns false. The summary admits that neither key is closed on the false paths. Both handles are locals declared inside the try, so a catch or a later cleanup cannot reach them.

I'll move both declarations above the try and initialise them to null, then close them in a finally block. I'm choosing finally over nested using blocks because it keeps the existing try/catch and the early returns exactly as they are. The awkward case is OpenBaseKey throwing, or OpenSubKey returning null when the subkey is missing. Either way keyRun, or both keys, can be null, so each close has to be null-conditional. I'll close keyRun before baseKey. I'll update the summary to say the keys are closed on every path.

This fits the same cleanup as the screen DC now being released in PrimaryDisplayDpi. A test should check that the return values are unchanged: false with a missing subkey, false with a null value, and true after a successful write. A repeated-call test should show that handle counts do not grow.